The skin control types are referred to through more than one namespace. The message box code uses `NewSkins.ESkinControlType`, while the skin components use `SkinSettings.ESkinControlType`. A skin part chosen in one place is not clearly the same kind of value the skin manager and the other controls work with, and each file has to know which copy to use. I want one shared set of skin control types that the form, message box and skin component code all name the same way. Existing visuals, such as the message box icons and the active and inactive status bar, should look the same as before.

Right now the message box designer and icon code assign `pictureIcon.SkinControlType`, `ContentPanel.SkinControlType` and `lblNote.SkinControlType` from `NewSkins.ESkinControlType`. It sets MsgError, MsgWarning, LabelH5, FormBoxBackground and so on, then calls `advancedSkinManager.SetSkinForControl(pictureIcon)`. The skin components under `NewUIControls.SkinComponents` override `ControlType` with `SkinSettings.ESkinControlType`, and the combo box file also pulls in `using NewUIControls.SkinSettings`. So the same idea is spelled through different namespaces depending on the file. That is the friction: callers have to know which copy to use, and values from different copies cannot be mixed.

I'm settling on a single `ESkinControlType` that resolves unqualified from both `NewUIControls` and `NewUIControls.SkinComponents`. One option is to keep both copies and add mapping or casts between them. That keeps two lists of members in sync by hand, and a cast would quietly pair members by number rather than by name. Aliasing with using directives per file just hides the split. One definition removes the question entirely.

The work is mostly mechanical. Every `NewSkins.ESkinControlType.X` in the message box becomes `ESkinControlType.X`. Every `SkinSettings.ESkinControlType` in the `ControlType` overrides also changes: MenuStrip, CheckBox, MenuContextStrip, and the ComboBox2 override. The now-unused `using NewUIControls.SkinSettings` and `using SystemFunctions` lines go away. I still need to check the rest of the project for leftover qualified references and for any serialized or config data that stores these values by name. Renamed members would break such data, while data stored by number would break if member order changes.

The one place that is not purely a rename is the form status bar. The form now picks `FormStatusBarActive` when active and `FormStatusBar` otherwise. In the unified set, the plain name means the active state and the inactive state gets its own member. So the form picks `FormStatusBar` when `isActive` is true and `FormStatusBarInactive` otherwise. It still guards with `advancedSkinManager.ContainsSkinPart(type)` before assigning `statusBar.SkinControlType`. The edge case is a skin that defines only one of the two status bar parts. Because of the guard, the status bar keeps its previous skin type rather than failing. Skin definitions keyed on the old names probably need updating to match.

Tests should pin down a few things. Each `MessageBoxExIcon` value should map to the matching Msg skin type, including Trash, Stop and None. Each skin component should report the expected `ControlType`. The status bar should pick the active part on activation and the inactive part on deactivation, and leave the type untouched when the skin lacks that part. A build with no remaining `NewSkins.` or `SkinSettings.` qualified references to the enum confirms the consolidation is complete.